On the show-video panel, the configuration button opens the popup page meant for editing a video consumer instead of the show-video configuration page, so users land on the wrong settings screen. The button should open the show-video configuration page, still passing this consumer's entry name and the return URL.

Right now ButtonConfigClicked takes its ConfigPage from PopUpInfo.Get(PopUpType.EditVideoConsumer), so the user gets the consumer-editing popup rather than the configuration page for this panel. The query string the handler builds (the entryname from _houseBaseAccess.EntryName plus the current URL, so the page can return here) is fine, so I leave it alone and only change which popup type supplies the page. I'm probably adding a dedicated PopUpType.ShowVideoConfiguration entry and registering its page elsewhere, and I need to check that PopUpInfo.Get knows about it, since an unknown type would likely fail at lookup.

While I'm in this file, the press-color code for the active-source buttons refers to GlobalParameters.DefaultBlueColorAsHex unqualified. That only works if the name resolves in scope, which probably changes with the other edits, so I qualify it as HouseBaseData.GlobalParameters. The color logic stays the same: blue when "ActSource" (default "off") matches activeSource case-insensitively via ToLower, otherwise "000000". A test should check that the config button's redirect target is the show-video configuration page and still carries the encoded entryname.